The tab preview images in the settings window resolve against "..\Resources\Images\SM\Tabs\". That is relative to wherever the plugin happens to run, so the images can fail to load when it is hosted inside Revit. Tab images should resolve as embedded assembly resources the way the tree icons already do. Also, the window-framing node has the wrong preview set and should share the opening-frame preview.

Each tab provider builds a file name from its settings flags and then prefixes it with "..\Resources\Images\SM\Tabs\". This is a relative path that depends on the working directory, not on the assembly. The tree node icons already use "pack://application:,,,/MelmeVik.Revit.FramingExtensions4D;component\Forms\Resources\Images\...". Switching every provider to that same pack prefix keeps all resources loading the same way and avoids guessing the install location. I'm leaving the suffix logic in each provider alone, including the DimensionPriority threshold that selects "DC" when the value is exactly 4. I also need to check that the SM\Tabs images are built as Resource, or the pack URIs won't find them.

In TreeNodesInfoVM, WindowFraming's preview is a full pack path to Window_Framing.png. Its sibling nodes use a short preview key there, like "OpeningFrame" and "DoorFraming", so I'm changing it to "OpeningFrame". The tests should assert two things. First, every tab on every tree node has a TabInnerImage starting with "pack://application:". Second, for a FloorFrame host the WindowFraming preview is "FloorOpeningFrame". That floor value is probably derived from "OpeningFrame", which is worth a look.